The invoice content-type and reward-type enumerations have been renamed across the server, but the integration service that builds outbound invoice and reward models still refers to the old member names, so it no longer lines up with the rest of the code. The service needs to use the current names while producing exactly the same output as before. Ticket invoices must still be sent as "T" with no serie or related delivery note, and only the reward types that carry a value or a code may emit them. Integration receivers depend on this shape staying stable.

Today this mapper branches on `InvoiceContentType.Ticket` in five places. It uses that check to choose the ticket: the item itself on ticket invoices, the delivery note's ticket otherwise. It uses it to take `User` and `Pos` from the invoice on ticket invoices and from the delivery note otherwise. It uses it to write content type "T" with `Serie` marked NotFound, and in `ToRelatedDeliveryNoteModel` to return NotFound for the related delivery note. `ToModel(Reward)` emits `Value` only for `PercentageRewardType` and `FixedAmountRewardType`, and `Code` only for `FreeProductRewardType` and `SaleCenterOfferRewardType`. All of these names have been renamed in the enums. The processor, the mappers and the table-companions handler are being moved to the new names, so this file has to follow.

I want a plain rename and no compatibility members kept on the enums. Obsolete aliases would leave two spellings for one concept, and the comparisons here are equality checks on the enum value, so pointing them at the renamed member keeps the behaviour as long as each new name means the same thing as the old one. That assumption is the part that needs care. For content type, `SingleTicket` is the counterpart of the old `Ticket`. The surrounding comments still hold: ticket invoices carry no user or POS of their own, and other invoices are read as delivery notes. For rewards, `DiscountRate` and `CashDiscount` take the place of the percentage and fixed-amount types for `Value`. The `Code` check is the one I have to look at closely. The old condition named two distinct types, free product and sale-center offer. I need to confirm which current member corresponds to each so that both still get their code and neither is quietly dropped.

Beyond this file, I still need to check any serialisation or persistence that relies on the numeric enum values, to be sure the rename did not reorder or renumber them. I also want a search for remaining uses of the old names across the solution.

Tests should fix the outbound shape. A ticket invoice should give "T", `Serie` NotFound, `RelatedDeliveryNote` NotFound, and the invoice's user and POS. A delivery-note invoice should take the user, POS and ticket from the note. For rewards, `Value` should be present only for the discount-rate and cash-discount types. `Code` should be present for each reward type that carried one before, with one case per type and not a single offer case.